Closing the world-miracle menu with CloseWorldRes scales it, but the close handler OnColler2 never runs when the tween finishes, so the close never completes. Closing should run OnColler2 once the tween ends, and reopening the menu must not trigger it again.

CloseWorldRes gets the TweenScale through UITweener.Begin, sets callWhenFinished to "OnColler2" with this gameObject as eventReceiver, and calls PlayForward. It then clears callWhenFinished on the very next line. The tween probably advances over later frames, not inside PlayForward. So by the time it finishes, the callback name is already empty and OnColler2 is never invoked. The clear was meant to stop a reused tween from calling OnColler2 again, but it fires too early to let the first call through.

I'll stop clearing it in CloseWorldRes and clear it instead in the show path, just before the scale-up tween from zero to one is set up. UITweener.Begin reuses the same component, so the open tween then carries no stale callback, while the close tween keeps its callback until it completes. I also need to update the comment so it says where the clearing now happens. A test should check that OnColler2 runs once after the close tween finishes, and not after a following open.